The user setup page no longer builds, because the company name header looks up the current database file name through a settings data-layer reference that isn't available any more. The header and its tooltip should keep showing which database file the company uses.

In UserSetupPage, the header routine sets the company name text and colour from My.Settings.AccountID. Both branches build a tooltip from SettingsDataLayer.settingsDL.CurrentDB(). When the account ID is positive it reads "Company database file name: …". Otherwise the text is dark red "Company Setup Required" and the tooltip reads "Database: …". The shared settingsDL instance is now reached through DataLayerStore, and ActivitySummaryPage is being pointed the same way. So the old qualifier probably no longer resolves here either.

The smallest fix is to change the qualifier to DataLayerStore.settingsDL. A local instance or a page-level helper would drift from the other pages, which all use the shared one. Tooltip wording and colours stay as they are. Other pages that still use the old name need a search. A check should confirm that both branches show the current database file name in the tooltip.